The subscription notification no longer builds. Its store switch still refers to the old Ios and Amazon values of IapType. It needs to work against the current IapType values. iOS subscribers, and subscribers whose store is not recognised, must still reach the in-app-purchase upgrade page. Android subscribers must still reach the Android terms.

Right now this view model switches on the subscription's IapType. Android opens AndroidIapTerms. Ios and Amazon share one branch that opens UpgradeInAppPurchaseSubscription. The comment on that branch notes this page differs from the one FreeTrialExpiredViewModel opens. The enum now appears to use IOs and Unknown instead of Ios and Amazon, so those case labels no longer resolve. Sibling notifications move to IOs and Unknown in the same way, and the error view model moves to IOs and Unknown from Ios and ExternalDb rather than Amazon. I will rename the labels rather than fold them into the default branch. That keeps each store going to the same URL as before and leaves the comment accurate.

I am also adding a Caliburn.Micro using here, as in the sibling files. Several notification interfaces now extend Caliburn.Micro.IScreen. Whether this particular file needs the import is unclear, but it is harmless. The other cases, None and default, stay as they are. A test should check the routing: Android opens AndroidIapTerms, and both IOs and Unknown open UpgradeInAppPurchaseSubscription.